The point-shape table and the WKB writers are cluttered with casts that restate types the compiler already knows: DataRow casts on rows and double casts on coordinate values. They make the code harder to read. Remove them without changing any behaviour or output bytes.

The point-shape table casts CurrentRow to DataRow in the shape getter, and casts NewRow() to DataRow in NewShape. Those casts only make sense if those members return something wider than DataRow. In the WKB writers, X.TargetValue, Y.TargetValue, _z.Value and p.Z.Value are each cast to double before BinaryWriter.Write. I'm dropping the casts on the premise that each expression already has the target type: CurrentRow and NewRow() are DataRow, and the coordinate values are double. I still need to check that premise in the declarations. If any of the coordinate values were float or decimal, removing the cast would quietly pick a different Write overload and change the byte layout. The comments give the expected sizes: 21 bytes for a 2D point, 29 with Z, and 57 for two points.

I'm not reworking the classes. This is purely cosmetic, so I keep the current null behaviour: when the cursor isn't on a shape, the getter still hands DefPointShape a null row. A test should write the point and the two-point geometry and check both the byte lengths and the doubles read back. It should also check that NewShape still adds the row and returns a shape that wraps it.